When a saved external database connection is edited and tested, the password box shows a placeholder. If the user keeps the placeholder but changes the server, the stored password is still used against the new server. That password belongs to the saved connection. It should only be reused when the server is unchanged; otherwise the user must enter a password.

Both connection-test paths work the same way today. When the submitted password (password in one method, pw in the other) equals DummyLFPassword, they fetch the record with cf_external_databases.GetExternalDb(AppContext, dbId) and decrypt its password. They then open an ODBC connection with whatever server, db and user the form sent. Nothing checks that the record and the request refer to the same server. A changed server name therefore quietly receives the saved password. If GetExternalDb returns null, the .password access throws.

I'll keep the lookup limited to the placeholder case and store the record in a local. I'll decrypt only when the record is non-null and its sql_server matches the submitted server, compared case-insensitively because server names aren't case-sensitive. In every other case the submitted value passes through unchanged. That means a changed server gets the placeholder string and the connection test fails, which prompts the user to type the real password. I'm not adding an explicit error message, so the existing catch handles it. string.Equals copes with a null sql_server. A missing record now falls through instead of throwing.

Both methods need the identical change. Tests should cover: placeholder with the same server in different casing decrypts; placeholder with a different server doesn't decrypt; an unknown dbId doesn't throw.